The mission config parser that reads chapters, sub-missions and star rewards is harder to read than it needs to be. It holds throwaway local variables that are used only once, and it decides whether a star reward carries a direct amount by comparing the reward type against the bare numbers 2 and 1. A reader cannot tell what those numbers mean, and they can drift silently from the real resource-type definitions. I want this parser tidied to match the cleanup going on in the other config and service classes, with no change at all in what it parses or produces.

Right now the parser copies attribute values into locals like `st` and `rewardinfo` just to split them once. It also pulls `mLocalDic[chapter]` into `smvo` only to add the sub-mission, and in the star-reward registration method it builds `rewardlist` only to assign it. None of these names add meaning, so I'll fold each one into the expression that uses it. This keeps the same calls in the same order. A missing attribute still fails at `.Value`, and an unknown chapter still fails on the dictionary indexer, exactly as before. The lazy creation of `starrewards` and the `Contains` guard stay as they are.

The more meaningful part is the reward-type check. The code treats types 2 and 1 as resource rewards whose amount sits in the second field, while the id and num stay 0 otherwise. I'd rather express that as a comparison against `EResourceType.rtCoin` and `EResourceType.rtGold`, cast to int, than introduce new local constants. The enum already describes resource kinds, so a second copy of the numbers would just be another place to fall out of sync. Before relying on it, I need to confirm that those two members really have the values 2 and 1. Because the test is an OR, their order doesn't matter, but their values do. If they differ, this is no longer a pure refactor.

A good test loads a small config with a `star_time` string such as "1,115;2,100;3,80" and rewards of type 1, type 2 and some other type. It should check that `starDic` and each reward's `num` come out the same as before. It should also check that registering the same star reward twice leaves one entry, and that the list gets created when it was null.